The socket contacts server starts its worker thread on a private method called fooServer. The placeholder name says nothing about what the thread does, which makes the class harder to read and maintain. The method should get a descriptive name, consistent with the named-pipe string server.

Run creates _thServer from the private method fooServer, sets it to STA, marks it as a background thread and names it after _contactsServer. It may then block on _flagReady. fooServer resolves the first localhost address from Dns.GetHostEntry and builds a TcpListener on an OS-assigned port (port 0). Judging by the rest of the method, it is the loop that accepts and serves clients. The name fooServer hides that. The named-pipe string server in Melvinor.IO uses the same placeholder name for its own serving loop, so I rename both to ServeClients to keep them parallel.

This is a pure rename of a private method. The only reference I expect is the Thread constructor in Run, and that gets updated with it. Behaviour should not change: apartment state, background flag, thread name and the ready wait all stay the same. Still, I should search the project for any other reference to fooServer, for example through reflection, before calling it done. No new test is needed beyond the existing ones still passing and the server thread still starting.